The colours of the graph series are not kept between runs. A user closes the app and starts it again, and the lines and their checkboxes may show up in different colours, so they have to learn again which colour means which item. Each series should keep its colour after a restart. The hidden or visible state that already survives should keep working.

Visibility survives a restart today. The existing test hides DataList[2], closes the form, and then reads "SF1 Group [G2]" back from config.txt through ConfigClass.ReadConfig. The colour a series gets in this.config is probably chosen fresh at runtime, and nothing makes sure config.txt is written on a plain close. So the next start can give different colours. I want the closing handler to call ConfigClass.WriteConfig(GetPath("config.txt"), this.config) right after Settings.Default.Save(). Writing at close covers every change made during the session. Writing on each change would spread writes through the code, and relying on whatever already stores visibility might miss colours that were never touched. I still need to check that this write does not clash with the place that already persists visibility.

The test should start the form, record each series' CheckBox.ForeColor as ARGB, close it, start again, and assert that the arrays match. Then it hides series 2 and repeats the visibility checks on the same variable, including the expected pattern of true, true, false, true, true, true. I am renaming it HiddenSeriesAndColoursStayAfterRestart.